The sale screen can only ring up plain sales and free-form returns. A cashier cannot return against an existing receipt, cannot exchange a previous purchase for new goods, cannot pull a cloud pick-up order into the cart, and cannot pay with a payment code that was already scanned into the barcode box. Each of these should start from a sheet number or payment code typed into the barcode box, then a Ctrl+letter key or an on-screen button. The status label should also show when the till is in exchange mode, and clearing the screen should drop any order-related state so the next customer starts fresh.

Today the form's key handler deals with a fixed set of keys and returns early on anything else. `AddLine` always prices a line at `item.sale_prc` and takes the quantity from the scale for weighed items ("01" flag with a stable, positive reading), or 1 otherwise. The sell-way label only knows two states, 退货 and 销售, and the clear routine resets the cart, the selection, `sellWay` and the member and nothing more. None of this can bring in lines from an earlier sheet or a cloud order at the price and quantity those documents carry.

I'm putting the order logic in a separate partial of `FrmSaleBrileNor`. It keeps the Ctrl+letter map, builds matching buttons in `flpKeys` (called from the constructor right after `InitializeComponent`), and holds the sheet/order state. The main file needs only small hooks. The first is the key handler's default branch: when Control is held and the key is one of the order keys, I suppress the key press and mark it handled. Otherwise it returns as before. The second is a `ClearOrder` call in the clear routine, so the original sheet number, pay list, exchange detail and scanned code don't leak into the next sale. The third is a third label state, 换购, for `SellWay.Exchange`.

`AddLine` gains an optional price and quantity. Original-sheet and pick-up lines then keep their document price and amount instead of the current price or the scale weight. The defaults preserve old behaviour: a null price falls back to `sale_prc`, and a zero qty still falls back to the scale or 1. One wrinkle is that a real quantity of exactly 0 can't be passed through, which is probably fine for order lines.

Tests should pin down several things. Ctrl+T/H/O/Y with an empty barcode box shows the prompt, and a non-order Ctrl key stays unhandled. Refund-by-sheet sets return mode at the original prices. Exchange shows 换购. Clearing resets the order state.